The generated serialization writers carry casts that do nothing: a HostID is cast to HostID, and a Single to float, before being handed to NetBuffer.Write. This is noise that makes the writer code harder to read and review. The writers should lose these no-op casts, while every value still goes out on the wire exactly as it does today.

Most writer overloads in this class cast on purpose. AccountID, InstanceID and VERSION are cast to int so that NetBuffer picks its int overload. The lengths of lists are cast to short. Three spots are different. The single-value HostID writer and the HostID[] loop write `(HostID)obj` and `(HostID)temp`. The Single[] loop writes `(float)temp`. Single and float are the same type, and casting a HostID to HostID changes nothing. So overload resolution on NetBuffer.Write lands on the same method whether or not the cast is there. Dropping these casts leaves the bytes written unchanged.

I'm leaving the int and short casts alone, because they choose the overload and fix the wire width. I'm only touching casts whose target matches the source type. A test should round-trip a HostID, a HostID[] and a Single[] through these writers. It should check that the byte stream matches the current output, including the short length prefix on the arrays. Related cleanups in other files are renames, an inlined variable and a redundant Close() before Dispose(). They don't change behaviour either.